Every call site that opens a database connection passes a meaningless null argument to CreateDbConnection. The null carries no information and clutters dozens of data-source methods. Connections should be created with a plain parameterless call, and behavior must stay the same.

In this file, two methods follow the same pattern. Each returns false on an early guard, otherwise calls this.DataSource.CreateDbConnection(null), opens the connection, and works inside a transaction. The first runs the history delete and the cleanup together in that transaction. The same null argument appears throughout the other data sources too: the SQL Server security paths, the version check, and the batch reader. No caller in these spots passes anything else, so the parameter only adds noise at each use. I want every site to call CreateDbConnection() with no argument. The surrounding using blocks, Open calls and transactions should stay exactly as they are.

The method itself probably needs a parameterless form, either a new overload or a default value. That has to land in the same change, or these call sites will not compile. I also need to check for any caller that passes a non-null value. If one exists, the parameterless form has to behave exactly like the old null case, and that caller keeps the argument. No new tests are needed beyond the existing connection-using tests passing unchanged.